When real-time scanning finds several infected files in quick succession, a Notification view opens for each one at once, so alerts pile up on top of each other. Only one infection alert should be open at a time, with the next appearing, oldest first, once the current one is answered. A file that cannot be deleted after choosing Yes should simply stay in the register, and the remaining alerts should still come up.

Today ShowAlert builds a ScheduledScan for the infection, sets the file, threat and Infected kind, hooks OnAlertAnswered and calls Start on it straight away. Every detection therefore opens its own view immediately. OnAlertAnswered marks the alert as not running and, on DialogResult.Yes, calls DeleteFile. Nothing guards that call, so a failing delete escapes the handler.

I want a small static queue of waiting alerts plus a reference to the one currently open. ShowAlert adds to the queue and starts an alert only when none is open. When an alert is answered, I stop it and clear the open slot. Then I attempt the delete inside a try/catch, so a file that cannot be removed stays in the register, as the list's Delete already allows, and I start the next waiting alert. I keep "oldest first" by sorting the queue. That probably relies on ScheduledScan's own comparison ordering it by creation time, which I still need to confirm. I also need to check that Stop covers what SetIsRunning(false) did. The static fields have no locking, so I should check that ShowAlert and the answer callback run on the same thread. The scan engine now hands each handler call its own ScanEventArgs, since a handler may read them later on another thread.

A test should raise two infections back to back and check that only the first view opens, that answering it opens the second, and that a delete that throws still advances the queue.